When the program runs from a location whose startup path uses the system's native separators (forward slashes on some platforms), StartupPath ends up in a different form from every other path the program builds. Portable AppData paths, and anything derived from them, then mix separators or fail to resolve. StartupPath should be in the same backslash form the rest of the program uses.

EnvironmentSettings finds the last IO.Path.DirectorySeparatorChar in startupPath2 and keeps everything before it as StartupPath. That string keeps whatever separators the system reported. Right after that, the code concatenates "\AppData" for the PartialUrlResolver and calls FolderLocation.BuildPath with it. Where the native separator is "/", the result is a mixed path like "/opt/app\AppData". Code that later splits or compares on backslashes probably misreads it.

I want to convert once, at the point where StartupPath is set, using Win32.NativeIO.FromSystemPath. That keeps the separator search on the native form, which is correct, and keeps the following lines unchanged. Converting at each consumer would scatter the fix. I still need to check that FromSystemPath leaves an already-backslashed Windows path unchanged, and how it treats a root-level result, which could be an empty string. A test should confirm that StartupPath and PortableAppDataPath contain no forward slashes when the startup path is given in slash form, and that Windows-style paths stay the same.